Isaac, the giant who sleeps below his stairs, does not exist in the host's world yet. There is no tile for his stairs and no creature for him, so a player who reaches that place finds nothing, and the encounter cannot be played. What is wanted is Isaac lying asleep at the foot of his stairs, woken only when the player drops an item onto them. Once woken, he climbs over to the player's side and hunts like the other creatures. The dropped item should be used up, and the meeting should end with the "Someone else is alive out here!" message.

Right now Register builds a fixed set of creatures: the Yeti, the Wendigo, the hub's mutant, the Frostguy, the explosive mutant, the ghost and the zombies. It also builds their tiles: the two lairs, the Wendigo's place, the school and the ruins. It then adds every creature id to each player's Attractor enemies so they hunt the players. Isaac appears nowhere in that. There is no tile called IsaacStairs-1, and nothing gives the game's Isaac behaviour a body to drive.

For the creature I want to reuse the generic Creature<,> helper with the plain Creature type and CreatureControl, with values of 400, 20 and 3. The special behaviour probably belongs to the game's Isaac component, which keeps the Creature disabled while he sleeps and enables it once he has climbed. I would rather attach that component than invent a dedicated creature subclass. I also add a string constant named Isaac next to the other ids, so the component has to be written as global::Isaac to avoid the clash. The component needs its Animator and Creature fields set. I do that through Set, as the other prefabs do, because a missing reference would break the wake-up silently. The controller also needs Climb and Climb2 states, since he climbs with Climb and switches to Climb2 at the top of each step. After that comes FillTree. I call Creatures.LeaveFollowerUnset, probably so his hunting target is picked at runtime and not fixed on the prefab.

The tile cannot use the Lair helper. Lair only places a creature, and this place also needs the stairs and a path. So I build a custom tile with Isaac placed at z=16. I add a child object carrying a trigger BoxCollider and the IsaacStairs component. It sits at (0, 0.5, 2) with a 4×1×4 box and stays on the default layer, so a dropped item falls into it and wakes him. The path has three points, all parented to the tile so they follow wherever the tile is placed. The first is his resting spot at (0,0,16), the second is the top at (0,4,12), and the third is the players' side at (0,0,6). That leads him up and over instead of straight at the player.

Other changes follow from this. The creature goes into the "Creatures" group and the stairs into "Tiles". Isaac joins the Attractor's enemy list with the same radii as the rest, so he actually hunts once awake. The header comment gets a line for the new place.

Edge cases: Isaac must not wake on his own, so his Creature has to be disabled while he is active and asleep. The player standing near the step must not count as a drop. Only an item falling into the trigger should, and that item should be used up, not left lying in the world. Whether the IsaacStairs component ignores non-item colliders and consumes the item still needs a look.

The test should start a new game at IsaacStairs-1 with the player at (0,0,2) and wait until Isaac exists and is enabled. It should then check that his Creature is still disabled and that the alive-message has not appeared. Next it drops the energy bar from its slot with the T key. After that, it checks that the Creature becomes enabled, that no EnergyBar is left in the inventory or visible in the world, and that "Someone else is alive out here!" eventually shows on screen.